The text-wrapping helper `WrapText` names its width parameter `textWidthInLoMetric`, which suggests a LoMetric unit even though the value is compared directly against `GetWidth` on a `SpriteFont`. The end of the method also keeps a throwaway temporary before splitting. The wanted outcome is code that is clearer to read while wrapping behaviour stays exactly the same.

`WrapText` splits the text on spaces and builds lines with a `StringBuilder`. It breaks a line when the measured width from `GetWidth(line, font)` exceeds the width parameter minus 20, or when the next word starts with "[", unless `spec` is set. The parameter's name, `textWidthInLoMetric`, implies a unit conversion that never happens. The value is used as-is against the font measurement, so the name misleads anyone calling the method. I'll rename it to `textWidth`. Callers pass it by position, probably, so they need no change, but a caller using a named argument would break, and I should check for one. The final `tempString` local only exists to be trimmed and split, so I'll collapse it into a single return expression.

This is a readability pass that matches similar tidy-ups elsewhere, such as removed redundant casts and inlined temporaries. The logic has to stay the same: the 20-unit margin, the "[" break rule, and `TrimEnd().Split('\n')` at the end. A test should confirm that the same input, font and width produce the same array of lines as before, including the trailing-whitespace trimming and the forced breaks before words starting with "[".